The code that builds and stamps CFDI documents, both the payment complements and the invoices, keeps calling ToString() on values that are already strings, mostly XmlAttribute.Value. It does this when parsing amounts with decimal.Parse, when comparing ObjetoImp, and when building the saved file name from the UUID, the receiver's name and the date. These calls do nothing and add noise to long expressions that are hard to read and review. I want them gone across the billing screens, with the same XML output, totals and file names as today.

In TimbrarComplementosIndividual, each DoctoRelacionado adds its ImpPagado attribute to subtotal. The ImporteDR of each retention and VAT transfer adds to subtotalret and subtotaliva. BaseP is computed as ImporteP divided by TasaOCuotaP and formatted "0.00". After stamping, the returned XML is loaded into doc2. The UUID is read from doc2.LastChild.ChildNodes[4].FirstChild, and a file name is built from that UUID, the receiver's Nombre with invalid file-name characters replaced by underscores, and the root Fecha with dashes, T and colons turned into underscores. Every one of these reads goes through Attributes[...].Value.ToString().

XmlAttribute.Value is already a string, so the ToString() is redundant. Calling ToString() on a string returns the same instance, so removing it changes nothing. That excludes the null case. If an attribute were missing, the indexer would return null and the code would throw a NullReferenceException on .Value, before ToString() runs. If an attribute existed with a null Value, string.ToString() would throw and decimal.Parse(null) would throw ArgumentNullException instead. Either way it still fails, and the messages around it would need a look if they matter. In practice these attributes are set just before they are read. Culture-sensitive parsing is also unchanged, because decimal.Parse gets the same string.

Another approach the code itself suggests is to keep the running totals as decimals instead of re-parsing attributes that were just written. That would change rounding, since the attributes hold formatted "0.00" or "0.000000" text and the current totals add those rounded values. It is a behaviour change, not a cleanup, so I leave it alone. I also keep the odd Replace("_", "_"), which does nothing, and the positional ChildNodes[4] lookup. Those are separate concerns and belong in their own change.

The same pattern exists in the other billing views. In the Facturacion payment view I apply it to the ImpPagado, ImporteDR and BaseP parsing and to the uuid and filename construction. In the invoice code I apply it to the Traslado and Retencion Base, TasaOCuota and Importe parsing and to the ObjetoImp == "02" comparison. The comparison stays a string equality with the same semantics. One variant reads the UUID through LastChild.LastChild instead of ChildNodes[4], and I keep that navigation as it is. I do not touch the dtConfig.Rows[0]["sisiva"].ToString() and ["sisret"] calls. DataRow indexers return object, so those ToString() calls do real work.

I also need to check the parts of these files I am not editing for other Attributes[...].Value.ToString() uses. That way the cleanup is consistent, and I do not strip a ToString() from something that is not actually a string.

A test should pin down behaviour, not syntax. For a fixed set of concepts and related documents, the generated payment XML should have the same ImpPagado sums, the same retention and VAT totals, and the same BaseP as before. For example, an ImporteP and TasaOCuotaP pair should still give the same "0.00" result. A sample stamped response should produce the same UUID and the same output file name, including for a receiver name with spaces and invalid characters. For invoices, ObjetoImp "02" should still produce a Retenciones node, and other values should not. The Importe values should still be Base times TasaOCuota, rounded to two decimals.